In the diagnosis management form, active diagnoses show up more than once in the available lists for touch, udder, leg and clinical categories. They also appear there even when they are already assigned to that category. Opening an entity with no description crashes the form. Each available list should show a diagnosis once, only where it is not already assigned, and a missing description should not cause an error.

Today, when the loop reaches an active entity, it adds that entity to all four available lists: listaDiagnosticosTacto, listaDiagnosticosUbre, listaDiagnosticosPata and listaDiagnosticosClinica. It never checks what is already there. If the loading runs more than once, or the source holds entries that overlap what is assigned, duplicates pile up. Items already in the assigned lists (listaTacto, listaUbre, listaPata, listaClinica) also appear again as candidates. For each of the four categories, I am adding a guard that skips the entity if it is already in that category's assigned list or already in its available list. Each category is checked on its own, so a diagnosis assigned to udder can still be offered for leg. Contains depends on the entity's equality. If it is reference equality, this only works when the same instances are used across lists, so I still need to look at that.

Separately, the description is currently read with entidad.Descripcion.ToString(). That throws when Descripcion is null. I am switching to a null-conditional call, so descripcion simply stays null. This matches how TipoDiagnostico is already guarded. Tests should check that each available list has no duplicates after repeated loads, that assigned items are left out per category, and that a null description does not throw.